The enum of switchable opponent behaviours in OpenSWRController has the opaque name V7. The name tells a reader nothing, and it suggests a version tie when the members are independent features. It should have a descriptive name, used consistently by the controller and its tests, with no change in behaviour.

Every opponent behaviour toggle in the controller is checked through On(V7.X). Examples are RimFirsting and Swarming here, and Guarding, Hunting, Sieging, Predict, Intel, Agents, Decoys and Experience elsewhere. The enum's own comment says each member names one behaviour that can be switched on or off on its own so its effect can be measured. "V7" conveys none of that, and it reads like a version tag. I'm renaming the type to Feature, which matches the existing vocabulary: ParseFeatures, AllFeatures and the test FeatureListSelectsTheDoctrine.

This is a pure rename. The member list and its order stay identical, so ordinal values and any parsing by member name are unaffected. Every On(V7.…) call site across the partial class files has to switch to Feature. So does the test that builds Doctrine.Add(OpenSWRController.V7.Watch). Any other references, such as in Doctrine or AllFeatures, probably need the same update, and I'll let the compiler find them. The existing feature-list test already pins the behaviour: parsing "doctrine, Watch", "ALL," and "none" must give the same sets as before.